The colour picker's palette leaks GDI resources. Each time the palette and the preview strip are redrawn, and each time the user clicks or drags to pick a colour, new bitmaps and a Graphics object are created and never released. In a long editing session this keeps adding to memory and GDI handle use, and it can end in "out of memory" or "parameter is not valid" errors from GDI+. The palette should be redrawable and pickable any number of times without its resource use growing.

paletacolorrgbwc builds a new Bitmap for Pic_ChangeColor and another for picMuestra on every call. It assigns them to the controls' Image properties and drops the previous images without disposing them. It also gets a Graphics from bitmap1 with Graphics.FromImage and never disposes it, not on the early return when width or height is not positive, and not at the end. The mouse handlers near line 494 and 533 read ColorShow from a local bitmap with GetPixel, but that bitmap is never released either. Because each of these wraps native GDI+ memory, the finalizer may not run before handles run out.

I'll keep a reference to each control's old Image, assign the new bitmap, and only then dispose the old one. That way the PictureBox never holds a disposed image while it might paint. I'll dispose graphics1 on both exit paths: the early return and the normal end. A using block around graphics1 would be tidier, but the method is long and it also fills the preview bitmap. Explicit Dispose calls at the two exits change less of the structure. In the handlers I dispose the bitmap right after its last use. In the second handler that is after the whitecalido assignment, just after the inner block that holds it. Both handlers still need a check that no other path returns before the dispose or keeps using the bitmap afterwards. The redraw in the first handler calls back into paletacolorrgbwc, and that is fine because ColorShow is a copied Color struct.

The null-conditional matters on the first call, when Image is still null. A test should redraw the palette and simulate picks many times. It should check that the GDI handle count stays flat and that the picked colour and the whitecalido value are unchanged. It should also check that a zero-size control does not throw.